In the example's Main method, the array of integers parsed from the command-line arguments after the first three has a singular name, even though it holds several tuning values: the anchor slice tolerance, the offset, and the four search-window coordinates. The name should read as a collection, so the example is clearer for people learning the ZLocSharpness algorithm from it. Behaviour must not change.

Main skips the first three arguments, which are the image directory, the z spacing and the reference distance. It parses everything after them as integers into an array called `number`. Indexes 0 and 1 of that array go to `ToleranceNumSlicesFindAnchor` and `Offset`, and indexes 2 to 5 build the `SearchWindow` rectangle. A singular name for a multi-element array makes those indexed reads look odd, and this is sample code people copy from, so I'm renaming it to `numbers`.

This is purely a rename within one method. The variable is local, so only its declaration and its six indexed uses need to change, and nothing outside Main can refer to it. I'm deliberately leaving the parsing alone, including how it behaves when there are too few arguments or non-numeric input. Changing that would alter behaviour, and that isn't the point here. No new test is needed. The example should still build, and running it with the same arguments should set the same tuning values as before.